When a group's approvers are recorded in a folder's pipe-separated admin string, an approver can be wrongly treated as already listed because the check does not compare whole user ids. For example, user 5 may be skipped when "|15" is present. Each distinct approver should be listed exactly once.

The loop over distinct, non-null approver ids builds fileFolder.CurrentPelvavioTeSystemUserAdmins as a string such as "|5|8". It appends "|id" unless the value already seems to hold the id. That test calls Contains with positiveApproverId.Value on the string itself, so it does not compare whole pipe-delimited entries. If a match is on part of an entry, an id that is not listed is skipped. User 5 would be missing from a folder that already lists 15.

I will split the string on '|' and compare each piece with positiveApproverId.Value.ToString(). A tempting shortcut is Contains($"|{id}") on the raw string, but "|1" still matches inside "|15", so token comparison is more accurate. The value starts with a pipe, so splitting gives an empty first piece, which never equals an id. A null value makes the null-conditional check yield null, which is not true, so the first id is still appended. A test should cover four cases: adding 5 to "|15" gives "|15|5", adding 15 again leaves the value unchanged, a null start gives "|5", and repeated ids appear once.